In the back-office async loaders, every incremental "changed since cutoff" fetch names its query variable `csql`. That name suggests a raw SQL string, but each one is an `RdbQuery` object filtered by company code and a modify-date cutoff. It misleads anyone reading or extending these loaders, especially where spans pull child rows along with the parent. I want the query variable in each delta fetch renamed so the name says what the query is: a delta query over recently modified rows. Nothing about which rows are fetched, the tokens, or when the fetch happens may change.

Each of the per-entity async delta loaders here (ServiceHeader, ServiceItem, ServiceObject, SODetail, SOHeader, SOPayment, SpeedMenu, SpeedPage) follows the same pattern. It builds a token from asyncPrefix_token, the entity constant, a per-entity delta counter and asyncSuffix_query, then increments that counter. Next it builds an RdbQuery for the model type with two clauses: CompanyCode EQ the current company, and ModifyDate GT cutoff. ServiceHeader and SpeedPage also add spans. Finally it hands the query to mPersMgr.GetEntitiesAsync with cCompany.StrategyVar and the token. In every case the local holding that query is called csql.

That name is the whole problem. It reads like "some SQL text", when the object is a typed query. What makes it distinctive is that it is the delta query: its clauses only match rows modified after the cutoff. That matters when reading the span comments. The SpeedPage comment points out that page items come back with a changed page even if the items themselves are older than the cutoff. That fact is easier to follow when the variable is clearly "the delta query" and not a generic SQL holder. So I'm renaming csql to deltaQuery in each of these methods.

I thought about a heavier refactor. The eight blocks are nearly identical and could share a helper taking the model type and the two column descriptors. I'm not doing that here. The spans differ per entity, and the data-row column references are qualified differently: ServiceHeaderDataRow is unqualified, while the others use Model.xxxDataRow. The goal is readability of the existing code without touching behaviour, so a mechanical local rename keeps the change reviewable and carries no risk of altering query construction. A helper can come later if wanted.

The rename has to be complete within each method. Every AddClause, AddSpan and the final GetEntitiesAsync argument must move to the new name. If one is missed, the code either fails to compile or, worse, refers to some other csql still in scope. I should check that no method already declares a local named deltaQuery in the same scope. I should also check whether other loaders in this file, such as the full (non-delta) fetches outside these hunks, still use csql. Those probably should keep their name, because they are not delta queries. Renaming them too would make the new name lie. The token strings, the desc strings like "async_SpeedPage_cutoff", and the counter increments stay exactly as they are. The catch blocks are untouched.

Since this is a local rename, nothing outside the file depends on it. The token is what correlates async results with the request, and it is unchanged, so the completion handlers that match on the token need no edits. The comments about spans and asynchronous arrival stay as written. They already describe the query rather than the variable name.

For testing, the main guarantee is that the build still succeeds and behaviour is identical. A useful test would drive one delta loader, say SpeedPage or ServiceHeader, against a stubbed persistence manager. It would assert that GetEntitiesAsync receives a query for the right entity type, with the company-code and modify-date clauses and the expected spans. It would also assert that the token format and the counter increment are unchanged from before. Running the existing delta-sync path end to end for one company and confirming the same rows arrive would cover the rest.